The fallback for a failed block read is written out twice. ConfigStore.ReadPage and DeviceBlock each catch an IOException or a wrong-length answer and return the held bytes instead. The two copies can drift apart. One shared place should handle a failed read, and every caller should get the same fallback.

Today ConfigStore.ReadPage calls link.ReadBlock for a page inside a try block. It returns the answer only when its length equals PageBytes. If an IOException is thrown or the length is wrong, it copies that page out of the store array and returns the copy. DeviceBlock has its own protected ReadBlock(number, held) with the same logic, and both Read and ConnectionMode.ReadParameters use it. The only difference between the two copies is where the held bytes come from.

I'm moving the logic into LayoutManager as a public ReadBlock(block, held). That way every holder of the link gets it, not just DeviceBlock subclasses, and ConfigStore has no base class to inherit it from anyway. ReadPage builds the held copy from the store first and passes it in. Because held is PageBytes long, the length check is the same as before. DeviceBlock no longer needs its helper or its System.IO import, and its callers switch to link.ReadBlock. A test should check that a thrown IOException and a short answer both return the store's page, and that a full-length answer comes back unchanged.